The restriction class in the query-view restriction namespace does not compile cleanly: the name `IComponent` is ambiguous, because more than one imported namespace offers a type by that name. The file also carries imports it probably no longer needs. The file should build, and every `IComponent` in it should mean the consumer-side selection member component, with no change in behaviour. This matches the fix applied to neighbouring files.

The file imports `System.ComponentModel` as well as several dramevel namespaces, including the provider-side selector selection members. At least two of these probably expose an `IComponent`, so the compiler cannot pick one. The same clash shows up in the selection, selector and result-set tuple files, and each of them settles it with an alias that binds `IComponent` to `dramevel.ip.bi.bics.dataaccess.consumer.selector.selection.members.IComponent`. I'll use the same alias here. I could fully qualify every use, but that is noisier and breaks with the sibling files. I could drop `System.ComponentModel`, but it may still supply attributes the class uses, so I keep it.

While here, I'll drop `ikvm.lang` and the `base` imports for exceptions, interfaces, loggertags and util. They look unused, but I still need to confirm that no type in the file resolves through them. I also have to check that each `IComponent` reference was meant as the consumer-side type and not the provider one, since the alias silently chooses the consumer type. A test here is mainly the build: the file compiles with no ambiguity errors, and the restriction behaviour stays as it is.